Power-ups that are configured to move currently only jitter, reading the two floats after the movement flag as horizontal and vertical jitter ranges. We want them to actually travel, with those two values meaning movement speed and how often the direction changes, so they read as roaming pickups.

Right now Configure in PowerUpComponent expects PowerUpData and a float lifetime, then, if there are at least five parameters with a bool at index 2 and floats at 3 and 4, passes those floats to _powerUpMovement.Initialize as horizontal and vertical jitter ranges. If the bool is false and the movement component is present, it falls into the other branch instead. The signature shape stays the same: bool plus two floats. So I can keep the parameter layout and guards intact and only rename the pattern variables to movementSpeed and directionChangeInterval, then update the doc comment so callers know what indexes 2 to 4 mean.

The real work is elsewhere. The movement component's Initialize probably needs to accept speed and an interval and implement wandering with periodic direction changes instead of jitter. Every spawner passing these parameters likely needs its values reviewed, since old jitter ranges won't make sense as speeds. A test should check that a bool true with two floats calls Initialize with speed then interval in that order, and that malformed shapes still skip movement.